The base screen that hosts a tree of controls does nothing at present. Its draw, update, input and content hooks are all empty, so a screen built on it, such as stage select, shows no pages, never animates, and ignores taps. It should draw its controls clipped to the root control's area, keep them updated, and pass input to them.

Today this screen class stubs out every override. LoadContent and UnloadContent do nothing, Draw is blank, and Update and HandleInput never touch RootControl. A derived screen such as the level select can assign a PageFlipControl as its root, but nothing would ever draw, tick or feed it. The page-flip control slides its children by the tracker offset, so pages to either side would spill past its area unless they are clipped.

I clip by drawing the control tree into a render target sized to RootControl.Size. That is cheaper and simpler than a scissor rectangle, and the derived screen composites the target at RootControl.Position. The catch is ordering: LoadContent reads RootControl.Size, so the derived class must set RootControl before calling base.LoadContent, and I'll document that. UnloadContent disposes the target. Draw sets the target, clears to transparent, draws with the screen manager's SpriteBatch, and restores the back buffer before the derived screen draws. Update calls the base first, then RootControl.Update. HandleInput forwards to RootControl. A test should check that off-page children don't appear outside the target and that a tap reaches the tracker.